The document editor notifies open work items after a delete or save, but it refers to EntityAction members by names the enum no longer uses. The notifications have to be sent under the enum's current members, DELETE, ADD and SAVE, so the code builds and open lists keep getting refreshed.

Right now the editor calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Delete after a successful Delete() and before TypedView.CloseView(). After a save it passes EntityAction.New when isNew is set and EntityAction.Update otherwise. The action enum probably now exposes DELETE, ADD and SAVE instead, in line with the related renames of ActionCode members elsewhere in the client. So these call sites refer to names that no longer resolve. I map them one to one: Delete becomes DELETE, New becomes ADD, Update becomes SAVE. The isNew branching and the order of delete, notify and close stay the same. I rename at the call sites and do not add aliases to the enum, which would keep two vocabularies alive.

Other callers of UpdateWorkItems, and the handlers that switch on the action, probably need the same rename, so I'll search the project for the old member names. A test should save a new document and then an existing one, and delete one. It should check that subscribers receive ADD, SAVE and DELETE in those cases. It should also check that the view closes only when the delete succeeds.